Options set on a password database are not proven to last. A default category added in the options, the phone program path and the large font choice should all be stored in the database and come back after it is closed and reopened. The new-default-category action on the main node should then add the saved category. Without this, users could lose their settings between sessions.

The test class already drives the form through helpers: StartForm, NewDatabase, Click, Answering with modal answers, Ctl, Tree, ByIcon, Find and NoErrors. Items MP16 and MP22 are about options being kept in the database, and no test covers them yet. So I am writing one test that runs the full user path. It creates a database in a fresh folder and selects the "Option" node. It adds "Games" through ToolDefaultCategoryAdd, answering the prompt. It types a phone program path into TextPhoneProgram and checks RadioDatabaseFontLarge. Then it confirms with ButtonOkOption, closes the file and reopens it with password "k". I prefer the round trip through close and open over checking in-memory state. Only the round trip shows that the values were actually written and read back. Checking the controls right after OK would pass even if nothing were saved.

After reopening, the test pins the phone program text, the large-font radio and a "Games" entry in ListDefaultCategory. As a last step it selects the "Main" node and clicks ToolDataViewCategoryNewDefault. The test expects a "Games" node whose parent has the "Main" image key. That proves the reloaded default category is the one used, not just shown. NoErrors makes sure nothing was logged along the way. If any of these fail, the save or load of options probably needs a look.